The commercial forecast leaves out airings from the last day of the requested period. If the Reports window asks for the last 30 days up to today, spots that aired today do not count as realized, so the numbers come out too low. The forecast should count every airing on its end day.

Right now GetAsync hands `to` straight to _playLogRepository.QueryAsync as the upper bound, along with the "comercial" item type. Callers such as the Reports window pass a date like DateTime.Today, which is midnight. An airing at 10:00 on that day is then probably later than the bound and gets dropped. I want `to` to mean the whole end day, so I'll widen the bound to the last tick of that day: to.Date.AddDays(1).AddTicks(-1). This fixes things at the service level instead of leaving every caller to push its date forward.

Taking `.Date` first means a `to` that already carries a time still gets stretched to the end of its day. The last tick, not the next midnight, avoids any doubt about whether the repository's bound is inclusive. The test adds two airings: one at 10:00 today and one at 01:00 tomorrow. With a period ending today, Realized must be 1, which shows the end day counts and the next day does not leak in.